The same small test helpers exist as separate private copies in several test classes: RibbonTests, ToolPaneTests, TextPaneTests and CellPaneTests. One of them builds a fresh sheet from rows of values, one opens a pane so its Load runs, and one reads a column of cell values. A fix to one copy can miss the others. Each helper should live in one shared place that every test class uses.

RibbonTests has a private NewSheet that adds a workbook and types each non-Nothing value into the cells starting at A1. ToolPaneTests, TextPaneTests and CellPaneTests each carry the same NewSheet text. All three pane test classes also carry the same Open, which adds the control to CustomTaskPanes, puts it on a Form and shows the pane. TextPaneTests and CellPaneTests each have their own Col. The copies match word for word, so there is no behaviour to reconcile. The TestHost module already gives every test the shared Host, so it is the natural home for these helpers.

I'll make NewSheet, Open and Col Public in TestHost and add the Excel import alias there. Because it is a Module, the call sites stay unqualified. A shared base class would also work, but it is heavier than needed. Then I drop each private copy, including the Col that sits partway down CellPaneTests. Helpers specific to one class stay where they are: Fill in CellPaneTests, Press in ToolPaneTests, and All in RibbonTests. No test changes behaviour, so the existing suite passing unchanged is the check.